The lazily resolved storage manager field is misspelled as `_storageManage` in the SQLite database class and in two logging classes. The name should read `_storageManager` in every one of them. That keeps it consistent with sibling fields such as `_deviceService` and easier to search for and read.

The SQLite database class holds a nullable `IStorageManager?` backing field named `_storageManage`. The protected `StorageManager` property resolves that field lazily from `Mvx.IoCProvider` on first access. Two logging classes repeat the same pattern with the same truncated name; one goes through `MvvmCross.Mvx.IoCProvider`. Nothing is broken at runtime. The problem is only that the name does not match the property or its neighbours, so grepping for `_storageManager` misses these spots.

I will rename the field in all three places and leave the resolve-and-cache expression as it is. I prefer a straight rename to reworking the property into something like `Lazy<T>`, because the goal is naming only and the behaviour should not move. The field is private, so the remaining risk is a leftover use of the old name, perhaps in reflection or a string. I still need to search the project for that. The compiler will catch plain references. No test is needed beyond a clean build and the existing suites passing.